The handler that opens the product-record editor uses the throwaway names `b2` and `fm2` for the bill it loads and the dialog it shows. That makes the code hard to read. The names should say what the objects are, and behaviour should stay exactly as it is.

The handler returns early if `getRight` gives 0 for editing 商品资料. If not, it calls `startxc`, creates a `md.all.bill`, loads it with `loadbill(2002)` and sets `fid` and `fsjz` to zero. It then builds a `b_wl` from that bill, calls `endxc`, shows the dialog modally, and afterwards rebuilds the column's search lookup editor. The numbered names `b2` and `fm2` seem to imply that a `b1` and `fm1` exist in this scope. They probably don't in this method, so the names mislead the reader and say nothing about the objects.

I'll rename them to `wlbill` and `fm`, matching the `b_wl` form they feed. Both variables are local to this block, so nothing outside it needs to change, but I still need to check the rest of the method for an existing `fm` that would clash. The order of calls and every argument stay the same. A test only needs to confirm the dialog opens and the lookup refreshes as before.